The multiplayer lobby of the player build is incomplete in three ways, and the player tests do not cover any of them. The lobby's ad reward does nothing. When it is offered, it should ask "Watch a short video to get 60 coins?", credit 60 multiplayer coins on Ok (500 becomes 560), and then stop offering itself. A player who leaves a battle right after making a move should get the loss, its coins and the reduced rested-battle count in the lobby statistics. The battle reward screen should show the rested experience bonus next to the experience gained.

The lobby is built by the Multiplayer setup. It wires the register, info and invite controllers and the multiplayer controller, but nothing is attached to the AdReward object under PersonalStatistics, so pressing its button probably does nothing. The player tests for the lobby never exercise the ad. The full battle test only checks that the result contains "WinLoseText", so a reward screen that leaves its Bonus / ExperienceOrGold slot empty would still pass. The server side already reports a rested reward whose RestedExperianceBonus equals Experience, and I am pinning its BonusType to Experience so the client has an unambiguous way to pick what to show.

My plan is to attach a rewarded-video controller to AdReward in the Multiplayer setup, next to the invite icon, rather than routing the ad through the singleplayer shop. The coins are multiplayer currency and must come back through the lobby's own display. After a successful grant the button must go away, because a second offer in the same session would be wrong. On the reward screen, the bonus slot must show the rested experience. In a rested loss that is 6 and 6; in a win it is 25, with the bonus showing 12 + 25 = 37. I will assert this with a regex on both ExpText values, so the test holds whichever side wins.

Leaving a battle is the tricky edge case. The player makes a move (Ability_1 on Card_1) and then leaves at once through the drawer's Multiplayer entry and the Ok confirmation. The loss must still be recorded: the stats should read "0/0/1", the coins 505, and the rest bonus 4. I need to check that the leave path waits for or requests the battle result instead of dropping it because a move is still in flight. The new tests pin the popup text, the 560 balance, the missing Button afterwards, the lobby numbers after leaving, and that the player logs no errors in each case.